The preassign-configuration form in the SalPlan area no longer builds against the current SOLRIFEN UI framework and the regenerated plan master-data service proxy. The toolbar button names, the container row-state names and the save call's parameter passing it relies on have all been renamed or changed, and two namespaces it imports no longer resolve. The form needs to compile again and behave as before: the same toolbar, the same add/modify/delete save paths for the header and detail rows, and the same close and default-stop-date handling. Other forms are being moved to the same framework at the same time.

The form builds its toolbar in GetButtons from ToolButton members prefixed with "button", such as buttonAdd, buttonDelete, buttonRetrieve, buttonInsert, buttonSave, buttonCancel, buttonFirst and buttonClose. Its click handler switches on the same names. Inside the save branch it checks CurrentRowState and SlaveryRowState against ContainerState.NewAdd and ContainerState.Modified. It calls proxy.SavePlanPreAssignConfigC with a ref result object and a tag of "add", "upd" or "del". The framework now exposes these under new names: Add, Delete, Refresh, Save, Cancel, FirstRecord and Close for the buttons, and Add and Modify for the row states. The proxy method now takes its result as out. Nothing in the form's logic is wrong; it just refers to names that have gone away.

So this is a rename job, not a redesign. I map each old member to its new one. The retrieve button becomes Refresh, and its empty case stays empty. First becomes FirstRecord, and Close keeps calling this.Close(). The Add case still sets dt_DStop to 1 January 1900. The row-state checks keep their meaning: the header insert runs with "add" when the state is Add, the update runs with "upd" when it is Modify, and the detail block runs when the slave state is either one. I could wrap the old names in aliases or a local enum to keep the diff small. But the other forms in this migration are moving straight to the framework's names, and a shim would only hide the change.

The switch from ref to out looks harmless, but it deserves a second look. With out, the service must assign dc5 or dc7, and the form then uses that returned object for SetValueToGrid and SetValueToUserControl. That matches what the comments already say: the grid is refreshed from the server's copy, not from the edited one. I also drop the imports of SOLRIFEN.UI.ExtensionsFrame and SOLRIFEN.UI.Tip, since nothing in the form still needs them.

The button whose old name was buttonInsert is the awkward case. Its branch actually deletes the current detail row. If I map it to ToolButton.Add, it collides with the real Add case: the switch would have two identical case labels and the toolbar array would list Add twice. I need to confirm what the framework now calls the insert/detail-delete button before settling on a name. buttonPrev, buttonLangSet and buttonClone keep their old spelling here. Another form in the same migration still uses buttonFirst and buttonGo, so some "button" names probably survive. I still need to check that these three exist in the new enum.

Elsewhere, the proxy signature has to be regenerated with the out parameter. Every other form built on this base needs the same enum renames, and the companion forms are already taking ControlEditMode.AnyEdit/NoEdit and the BusinessOrganization renames in the same pass. If the framework ever gave the ToolButton values new numbers, the cast from itemIndex would route to different cases. That depends on the framework, and I should check it.

A test should pin down the toolbar and the save behaviour. Each toolbar entry should reach the intended branch. The add and modify saves should send "add" and "upd" and return issave as true only when the service reports a positive count. Delete should send "del" and refresh the grid. The detail share check must still require a sum of exactly 100. Close should close the form, and Add should reset the stop date to 1900-01-01.